The scheduled player actions and the printed timeline are keyed to game time. When the game pauses, game time stops. Every --hold, --touch, --offline and --press scheduled after that moment never happens. A press meant to resume the game can never fire, the once-a-second report stops, and timestamps freeze. Scripts that exercise pause menus or popups cannot be written at all. Schedules and printed times should follow the device's wall clock, which keeps running during a pause. The usage text should say what the times mean.

Each frame, the main loop decides which keys are held, whether the device is offline, which touches are down and which button handlers are pressed. It compares each scheduled window against Time.time. It also stamps every screen, sound, online-status and per-second line with Time.time, and it emits the periodic report when Time.time reaches nextSecond. Under Unity's model Time.time is scaled game time. When the game sets timeScale to zero for a pause, that value stops advancing while frames keep being stepped.

That breaks everything downstream. If the game pauses at some moment, every window that starts later is never entered, so a scheduled resume press never happens and the run idles until the frame limit. nextSecond is never reached again, so the periodic Describe and ReportLines output goes silent. The press check is worse. It fires when p.at lies in [Time.time, Time.time + FrameTime), so a press that happens to land in the frozen window would fire on every frame of the pause, not once. Any screen or sound change during the pause would also be stamped with the same frozen time, which makes the log misleading.

The fix is to drive all of this from Time.unscaledTime, the clock that represents the device rather than the game. I could count frames myself and use frame times FrameTime. But then my schedule would be a second clock beside the engine's. Using the engine's unscaled clock keeps the command-line times, the printed stamps and any game script that reads unscaledTime on one timeline. I need to confirm that the host behind PlayerLoop.Step advances unscaledTime by the full step even when timeScale is zero. If it does not, this change does nothing for the paused case.

Every use in the loop has to switch together: the hold, offline, touch and press filters, the press log line, the screen, sound and online lines, and the nextSecond check with its report line. Mixing clocks would put the schedule and the log out of step. The header comment changes too. The opening description should no longer promise output per second of game time, and the --hold entry should say its times are seconds of the device's clock, which runs on while the game is paused. The --touch, --offline and --press entries then read in the same terms.

As for edge cases, the press window keeps its half-open form, now on a clock that always advances by FrameTime. Each press should therefore fire exactly once again. When the game never changes timeScale, unscaled and scaled time probably stay equal, so existing scripts should print the same output. If the game uses slow motion anywhere, schedules written against game time will shift, and that is the intended meaning now. The seed and frame count are untouched.

A test should pause the game with a press, press resume a few seconds later, and check four things. The resume press logs once, the game leaves the pause screen, timestamps keep increasing through the pause, and a report line appears every second throughout. A second check runs an existing no-pause script and compares its output with a run before the change to confirm nothing moved.